Several lobby features are dead no matter what the server says. The fishing helper's link is cleared at every login, the cat chat button always hides and opens nothing, the lobby's QR button opens no scanner, and a scanned PC login code goes nowhere. The BCY course only shows if something opens it by hand. The server already tells the client which of these are on for an account, so signed-in WeChat users should get them. Guests should keep the helper and cat chat off. The tests should describe the working behaviour instead of the disabled one.

Right now the tests in this class pin the disabled state. The buyu helper test logs in a guest, opens the helper and checks that nothing loads, with a comment that IsSupportBCY is cleared at every login. It checks that the cat chat button hides because IsMaoLiaoOpen is never set. It calls ShowCourseView by hand before going back to login. The QR test notes that the lobby's own QR entries are empty, opens the scanner directly on the scan component, and asserts that "Login From Mobile" never appears in the log. Those assertions describe a gap, not intended behaviour.

The cause is on the client side. The login reply never reads the switches the server sends. The helper flag is wiped by the login worker and nothing sets it again. No handler exists for the course push. The lobby's OpenQRCode, CloseQRCode, QRcodeFinishResult and onEvroTixUserScanForLoginPc are empty. I am filling these in. get_user_info will read the small game list, maoliao_open and maoliao_url. The is_bind_wx3D reply will read is_support_bcy; that reply arrives after login clears the flag, so the server's answer is the one that stays. A bcy_course message will set the course URL and mark the course as needed when the URL is non-empty. The lobby's QR methods will forward to the scanner and to the PC-login call.

I am taking the helper flag from the bind-check reply instead of stopping the login worker from clearing it. Clearing at login is still correct: an account switch must not inherit the previous account's flag. It only needs to be set again once the server has answered. The tests must therefore wait for wxBindRes to leave "-1" before opening the helper. Otherwise they race the reply.

The old single test mixed three things, so I am splitting it. One test covers a WeChat account: the helper opens the server's /bcy page with the user's puid, the loading window stays hidden, the cat chat button turns itself on within a frame, and GotoMaoLiao opens the /maoliao page. A second covers a guest: after the bind reply both features stay off and nothing calls OpenURL. Presumably the test server answers per account, and that still needs a look. A third covers the course. It starts with the holder off and expects it on after two frames, without calling ShowCourseView. Going to the course returns to login and opens /bcy_course with the puid. It also checks that the server saw the bcy_course request in Me.Done, so the push is known to have travelled.

The QR test becomes a real login. The lobby's button must open the scanner with the scan line showing and the reset button hidden. A non-EVROTIX code must only rescan, and an EVROTIX code must send EvroTixLoginFromMobile. The server should record exactly one PC login, for "pc-client-7", mapped to the current user's gameid, and closing through the lobby must hide the holder. I am dropping the bare "EVROTIX:" prefix case. With a working path it is no longer clear what it should do, and it would muddy the single-key assertion.

The WeChat sign-in steps are repeated in the official-account test, so I am moving them into a shared helper on GameTest and using it in both places. The mini-game window work in the small-game tests depends on the same get_user_info parsing and lands alongside this.